The bill of materials options view calls the editor's GetBillMaterialsObject with an argument name that no longer fits. The flag is meant to say whether the object is opened for modification, not whether it may be created. The view should build against the editor again and read the same way. Opening it or applying unchanged settings must still write nothing.

The view reads the bill of materials object read-only when it loads, to set cbBlindModules and cbRedundant. On apply it reads it read-only again and compares the stored flags with the checkboxes. Only if a box differs does it ask for the object again with the flag set, so the read-only object is not touched otherwise. That second request may return null. In that case the read-only object is kept, and the check on MetaObject.IsToModify sends it to the else branch. All three calls pass the flag as the named argument canCreate. The editor's parameter is probably now called isToModify, so the named calls no longer match. The new name also states the real meaning, since the result is checked with IsToModify. I'm keeping named arguments and renaming them, rather than passing a bare true or false, because the boolean means nothing without a name. The using for Evsatro.DiagramEditor.Helpers looks unused here, so I'll drop it, after checking that nothing in the file still needs it.

The behaviour itself must not change. The editor's method should still return a non-null read-only object when the flag is false. Tests should check three things. Loading the view and applying with no box changed do not request a modifiable object. Changing a box leads to a request for one. A null result from that request falls back to the read-only object and takes the else branch without throwing.